When I send an instant message to a contact and a new conversation is still connecting, the message is silently dropped, yet "Message Sent" is still printed. The message should be held and delivered once the other party has actually joined, so that first messages in new conversations are not lost without notice.

Right now the send path checks `im.CanInvoke(ModalityAction.SendInstantMessage)`. It calls `BeginSendMessage` with `SendMessageCallback` only when that check passes. Otherwise nothing happens. In a freshly started conversation the modality usually isn't ready until the remote participant joins, so the first message is often lost, and the console still says "Message Sent". I want to defer the send rather than drop it. Polling or a blocking wait would be clumsy. The natural signal is the conversation's `ParticipantAdded` event, so in the else branch I attach a handler that fires when someone joins.

There are edge cases. `ParticipantAdded` also fires for the local user, so the handler has to ignore `e.Participant.IsSelf`. It also has to re-check `CanInvoke` before sending, because a join doesn't by itself mean the modality can send. Before it sends, it unsubscribes itself. That prevents a second participant from triggering a duplicate send, which means the delegate has to be declared before it is assigned so it can refer to itself. If nobody ever joins, the handler simply stays attached. I'm not adding a timeout here. The "Message Sent" comment needs to say the send may be scheduled rather than started. A test should cover three things: no send happens before the remote party joins, exactly one send happens after they join even if several participants arrive, and a self-join never triggers a send.